The Efloat binding class cannot be used as it stands. Its Register method sets up redirections for Efloat's implicit conversion operators, to and from float, but the handlers they point at are missing, so the generated bindings do not build. Hot-update code that converts between float and Efloat therefore cannot go through a proper redirection. I want both conversions to work from interpreted code: Efloat to float, and float to Efloat. Each should take its single argument off the interpreter stack and leave the converted value in that same slot, in the same way the Eint conversions behave.

Register already looks up the op_Implicit method on Efloat whose return type is Efloat, checks its parameters, and passes op_Implicit_1 to app.RegisterCLRMethodRedirection. The float-returning overload is probably registered just before it, against op_Implicit_0. Neither handler exists in the class yet, so the binding cannot compile and neither conversion can be redirected. The fix is to write the two redirection bodies with the signature every redirection here uses: the interpreter, the stack pointer, the managed object list, the CLRMethod, and the isNewObj flag.

Both operators are static and take one argument, so the stack layout is simple. The return slot is __esp minus 1, and the argument sits in that same slot. In each handler I step __esp back by one and read the argument with StackObject.ToObject, passing it through CheckCLRTypes for the expected type: Efloat for op_Implicit_0 and System.Single for op_Implicit_1. I then free that slot, run the C# conversion, and push the result into __ret with ILIntepreter.PushObject. The result overwrites the slot the argument used, so net stack depth is unchanged: one slot in, one slot out.

I am copying the shape of the Eint binding's op_Implicit_0 and op_Implicit_1 instead of inventing a new layout. Other bindings use ILIntepreter.Minus to compute pointers. The Eint operator bindings, though, use raw pointer arithmetic and local names like domain, value and result, and matching them keeps the two near-identical wrapper types easy to compare. Like the Eint version, the float-to-Efloat direction boxes the result and checks whether it is a CrossBindingAdaptorType. If it is, I push its ILInstance instead of the adaptor itself. Efloat is probably a value type, in which case that branch never fires. Still, it costs little and keeps the handlers consistent, so any future adaptor case does the right thing. The Efloat-to-float direction does not need the check, because a float can never be an adaptor.

There are a few edge cases. The cast in each body has to resolve to Efloat's own implicit operators, not a built-in numeric conversion, so it calls whatever masking or encoding Efloat applies. StackObject.ToObject covers the case where the stack holds the float as a primitive slot and not as a boxed object. Freeing the argument slot before pushing matters, because __ret is that same slot. Pushing without freeing first could leave a stale managed-object reference behind. I am not adding an equality or arithmetic operator for Efloat here; whether those are needed still needs a look.

A test should run hot-update code that assigns a float literal to an Efloat and reads it back as a float, and it should assert that the value round-trips exactly, including negatives, zero and non-integral values. It should also check that the interpreter stack depth after each conversion matches the depth before the call, minus the argument plus the result. It would be worth confirming that the code takes the registered redirection and does not fall back to reflection.